When workflow settings come back from the SOAP service, each workflow's data list gets tangled with the lists of other workflows. A color/grayscale image setting with an unset or unknown original-image type also lands on the black-and-white settings. Each workflow should report only its own data, with color settings filled in correctly.

In the loop over workflow_information, each iteration creates a new WorkflowSettingsValue, but subList is created once outside the loop and reused. Every workflow ends up pointing at the same growing list, or at a list that still holds the previous entries. The fix is to give each iteration a fresh List<WorkflowSettingsValue.WorkflowData> right after the workflow object is built. Clearing the shared list would not work, because workflows already built may still hold that same reference and would lose their data. The sending-workflow loop in the other controller has the same pattern with wflist and gets the same per-iteration allocation.

Separately, in the original-image switch for the color/gray block, both the default branch and the else branch assign NotSet to BWImageData instead of CGColorImageData. This is probably a copy-paste slip. It can overwrite an already-set black-and-white value and leaves the color value at whatever it was before. A test should check two workflows, each with distinct data counts. It should also check an unknown or missing color original-image value, expecting CGColorImageData to be NotSet and BWImageData to stay as it was.